Saving a theme activity fails when any item field contains characters that are special in XML, such as an ampersand or a double quote. For example, a content of R&D or "Green" week makes the item list unusable and the save is rejected. Users should be able to enter ordinary text like this in any item field (city, area, content, date, unit, type, contact, telephone). The save should succeed, and reading the items back should return exactly the text that was typed.

The save path builds an XML string by hand: a root element and one item element per index, with each of ItemIDs, Citys, AreaNames, Contents, ContentDates, OtherUnits, ItemTypes, Contacters and Telephones written straight into a double-quoted attribute through AppendFormat. Nothing escapes those values. A bare & makes the document malformed, and a " ends the attribute early. Whatever parses this string downstream, probably the database side, then rejects it or reads it wrongly. A similar hand-built SonProperty XML elsewhere in this module has the same weakness and will need the same treatment.

I want the smallest fix that keeps the string format the consumer already expects. Moving to XElement or an XmlWriter would change how the whole fragment is built for no real gain. Wrapping each value in SecurityElement.Escape turns &, <, >, " and ' into entities, so every attribute stays well formed, and the parser decodes them on read. I escape each element after the arrays are split, not the raw input, so any delimiter splitting that produces the arrays behaves as before. A null entry comes back null from Escape, and AppendFormat writes that as empty, which matches today's handling. Every attribute gets escaped, not only Content, because any field can hold user text.

The test should save an activity whose content has both an ampersand and embedded double quotes, for example R&D,"Green" week. It should assert that the save returns code 100, and that GetActivityItem returns the quoted content unchanged, with the quotes intact and no entity text left in it. That proves the round trip decodes correctly rather than just no longer failing.